The monitor form misbehaves in several ways. Clicking Start while the button reads "Deteniendo" marks the instance as in use again when it is already stopping. When the worker sees a stop, it changes the button caption from its own thread. Company RUTs with 8 digits, such as 1.234.567-4, are silently skipped. A failing account leaves no trace in the log. Deleting a row that was typed in but never saved throws. One validation error puts focus on the wrong cell. All of this should behave correctly so that stopping is reliable and every account is either processed or reported.

The start button handler reads the current state of the instance first. When that state is null or 0, it upserts 1 for the instance, and only after that does it check whether the caption reads "Deteniendo". So during the window between a stop and the worker noticing it, a second click turns a freed instance back into "in use". Nothing ever clears that mark, because the worker is already on its way out. The guard has to come before any read or write of the state. Then a click in that window changes nothing, and the worker still sets the caption back to "Iniciar" when it sees the stop.

That reset lives in the worker's cancellation branches, and both of them write btnPrinIniciar.Text directly from the background thread. That is a cross-thread control access. I'll marshal it with Invoke and a MethodInvoker, the same way the other UI touches from the worker should work. Both branches also use break, which leaves only the account loop, so anything that follows the loop inside the worker still runs after a stop. I'll make them return so that the DoWork method ends right there. The timer is already disposed and ReportProgress(12) has already been sent at that point.

The RUT formatting strips the dots and the dash and then slices fixed positions 0–2, 2–5, 5–8 and 8–9. That only works for 9 characters. An 8-character RUT throws in Substring, and the catch around each account is empty, so the account just vanishes from the pass with no log line. Chilean RUTs are regrouped from the right, so I'll compute from the length instead: everything except the last 7 characters, then 3, then 3, then the check digit. That gives 12.345.678-9 for nine characters and 1.234.567-8 for eight. Fewer than 7 characters still throws. Rather than leave that silent, the catch will call ReportProgress(3) with the row's RutEmpresa, which the progress handler probably writes as an error. The comments on the loop and on the RUT code need to say the account is logged, not dropped quietly. The service calls in the other class now return a text starting with "Error" for non-success answers, and they look up the link before deleting records. So failures there surface as well and no longer wipe the period first.

Deleting a grid row casts Cells[0].Value with (int). For a row that was typed in and never saved there is probably no id yet, so that cast fails. The same can happen if the column holds a numeric type other than a boxed int. Convert.ToInt32 returns 0 for null and handles other numeric types. The row is then removed from the grid, and a delete by id 0 should probably touch nothing in the table, though I should check what the delete procedure does with 0.

In the subscription validation, focus is put on Cells[2] when the invalid value is in the column at index 3. The user gets the message but lands on the neighbouring column, so the index changes to 3.

For tests, I want several things pinned down. Clicking again while the caption is "Deteniendo" must leave the instance state at 0 and the caption unchanged until the worker resets it to "Iniciar". The caption must never change off the UI thread: a TextChanged handler checking InvokeRequired covers that, with a subscription due in the minute so the stop is seen mid-pass. An 8-digit RUT subscription must actually be processed. Deleting an unsaved row must remove it from the grid only and leave the saved row in the database.